The path utility class that nearly all of our layout and routing code uses has names nobody can read. Call sites say things like "rXAg.lXA1(sections, i)" or "rXAg.GXAl(path)". To learn that one means "get segment i" and the other "get the segment count", you have to open the helper. This slows down every review of the hierarchical edge-label placement, the edge router and the crossing-cost code. Please give the class and its methods descriptive names everywhere they are used, with no change at all to layout or routing results.

The hierarchical label code I'm looking at leans on the path helper constantly. Y7mW takes the first segment and the segment count from a point array. The main placement loop fetches an edge's path points, decides whether the path is non-degraded, and then walks the inner segments twice. It goes forward from index 1 and backward from pathCount - 2. Each horizontal segment, tested with IsHorizontal(1e-08), goes to PlaceHorizontalLabels when the path is non-degraded. IsSpecialPath pulls the first, middle and last segments. The same-layer edge code reads the path again and handles source and target labels. Every one of these calls goes through rXAg with method names like lXA1, GXAl and JXAN. Those names carry no meaning, so the logic can only be checked by cross-referencing the helper.

The need is readability, not behaviour. From the usage I can pin down each method's role. lXA1(points, i) returns the i-th LineSegment. GXAl returns the number of segments; the last segment is fetched at GXAl - 1, and loops that stop at pathCount - 1 never run past the end. JXAN(edge) returns the edge's PointD[] path. The same helper shows up in other files with more methods. eXAM enumerates all segments, iXAu computes a path length, YXAm and TXAy write a path back onto an edge, and rXA5 reads one. I'll map these to GraphPathHelpers with GetSegmentAt, GetCount, GetPathPoints, GetSegments, GetPathLength, SetPathPoints and SetPath. rXA5 gets the name that matches what it reads, which I'll confirm before settling on it.

I could add well-named wrappers and leave rXAg in place. That would leave two names for the same thing, and new code might keep using the unreadable one. A straight rename of the class and its members, applied to every caller, is cleaner. The call sites stay structurally identical: same arguments, same order, same tolerances. That keeps the review mechanical. The class remains in namespace W3, so router code in another namespace only switches from W3.rXAg to W3.GraphPathHelpers.

The main risk is accidentally changing semantics while touching so many lines. Some index arithmetic looks delicate and has to survive untouched. IsSpecialPath computes count as coords.Length - 1 directly, accepts 3, or 5 when internCall holds and segment 2 is vertical, and then checks that the first segment and the segment at count - 1 are horizontal. The same-layer target loop starts at GetCount - 2 and runs down to i >= 0, unlike the forward loop, which starts at 1. I'm preserving all of these exactly, including the 1e-08 epsilons. A rename is the wrong place to revisit any of them.

Beyond this file, every caller has to move at once, or the build breaks. That covers the edge router's orthogonality and folded-path checks, GetDistinctPoints, the bus path cost and restore code, the port-placement check, the segment-entry collection and the incremental routing cost and bend counters. I also need to search for anything that refers to the class by string, such as reflection or serialization. I don't expect any, but it still needs a look.

For testing, the compiler does most of the work. Once the old class is gone, any missed reference fails to build. On top of that, the existing hierarchical and edge-router layout tests should produce identical coordinates for edges and labels, especially self-loops, same-layer edges and the special three- and five-segment paths. A test that pins horizontal-label placement on a same-layer edge before and after would catch any slip in the index arithmetic.